Several on-screen controls misbehave. A sprite button fires its click when the mouse is pressed beside it and released over it, though a click should need both press and release on the button. A gaze (VR) button that is looked away from before its delay ends keeps its loading circle partly filled. A dialog button that is pressed on a wider screen springs back to its unscaled size instead of its screen-fitted size. The test scene has only nine health bars and forces nine health, so the top bar of the real ten-bar HUD is never exercised.

In Button's release handling, the click is raised whenever the release point lies inside createRect(), whatever happened before. The isTouchDown check only guards the scale-back tween. So pressing outside the sprite and releasing over it raises TouchDown_Click_Event. I'll move the rect test inside the isTouchDown branch, so a click needs a press on the button and a release on it. The test presses at the default mouse position, moves onto the sprite and releases. It asserts that "Button clicked" is not printed, then goes on with the normal press and release.

DialogButton has two separate faults. In Awake it saves px, py, pz and oldLocalPosition before the multiresolution branch runs makeMultiresolution, which changes the scale. The press animation then returns to the pre-fit scale. I'll save those values after the multires block. I won't try to recompute the fit on every release, because saving once after Awake has finished fitting is simpler. The test sets Screen.width to 1136, clicks MK11 in WeaponSelectionScene, waits, and expects localScale.x to be about 1136/960. That 960 is presumably the reference width the fit uses, which still needs a check. The second fault is on the gaze path. When the gazed collider stops being this button, the reset only runs when selected == transform && isTouchDown. A button that is gazed at but not yet fired is left with its timer and fill in place. I'll drop the isTouchDown condition and set VRLoadingImage.fillAmount to 0 alongside stopping vrClickDelayTimer. The test gazes at VRButton for 0.5 and then at b1. It expects the fill back at 0 and exactly one "VRButton clicked" line in the output. For b1 to catch the gaze, the test scene needs a BoxCollider on it.

For health, the test scene builds only nine HealthBar objects and forces fps.health to 9, with a comment that DoDamage hides healthBars[health-1]. That hides the real ten-bar layout. I'll build ten bars and remove the override, so FPS keeps its own starting value, probably 10. The thresholds in the enemy-fire and melee tests move from 9 to 10. A new test pins down the top of the bar range. It calls DoDamage twice from full health on the Ak47 level and expects health 9, HealthBar10 hidden and HealthBar9 still shown. I still need to read DoDamage to confirm why two calls leave 9.

In the timer test scene, SetTimeDuration and StartTime are called right after AddComponent, before GameTimer has finished its Awake texture loading. I'll start the timer from a small helper's Start, since Start runs after every Awake has finished. This matches how a scene script would start it.

SignInShowsTheBoards gains a "load MainMenu" step before clicking SignInButton, probably so the menu's startup code runs before the click. Other affected scenes and HUD setup need a look for any other place that assumes nine bars.